The RevitExtensions helpers carry code that nothing appears to use any more. One example is the private LinkDocumentPathFilter class, which matches link instances by document path. This unused code makes the library harder to read and maintain. It should be taken out, and the build and behaviour should stay as they are.

LinkDocumentPathFilter is a small private class. It holds a HostDocument, and its MatchesLinkPath compares a RevitLinkInstance's link document PathName with the host's. An unloaded link has no document, so its path comes out as null and is compared as null. If nothing constructs this class, it is dead code, and I would rather delete it than keep a matcher whose null handling nobody relies on. I still need to search the project for any lambda or filter that builds it.

The same cleanup reaches other helpers, and some of them depend on each other. GetParameterDisplayValue calls IsYesNoParameter and GetNonEmptyDataType. GetCombinedBoundingBox calls GetSolids. These groups have to go out together. GetSpecTypeName still calls LoadSpecTypeIds, so that caller needs a look before LoadSpecTypeIds can go. A clean full build is the real test, along with a search for callers outside this project.